Two problems in the connection-settings helper. When the deployment answer names the storage manager that is already stored, the helper still reports that the non-SSL address needs updating, because the server address from the answer is ignored. Adding the client's folders to PATH also copies the user's PATH entries into the machine-wide PATH. Both should be fixed.

The constructor copies TsmPort, TsmSslPort and TsmSslCertTs from the deployment confirmation response, but it never assigns TSMServer from TsmServerAddress. Whatever check IsNoSSLAdressNeedUpdate performs probably compares TSMServer against the stored Server. With TSMServer left unset, it never matches, so an answer naming the same server and port still asks for an update. The fix is to set TSMServer next to the other fields. A test should build stored Settings with Server "127.0.0.1" and Port 1500, plus an answer with the same address and port, and assert that IsNoSSLAdressNeedUpdate returns false.

The PATH code reads the process PATH, which Windows builds by merging the machine and user values. It appends newenvpath or newenvpathlib and writes that result to both the Machine and Process targets. Each run that appends a folder therefore pushes user entries into the machine PATH. I'll read the machine PATH on its own and append the same folders to it. The machine target gets that value, and the process target keeps the extended process value. I'll keep deciding whether to append by checking the process envpath, as the code does now. If a folder is already on the user PATH but not the machine PATH, it won't be added at machine level. That matches the current check, so I won't change it here. The machine PATH variable could in principle be null. That case still needs a look before I rely on plain string concatenation.